When the updater installs a new version and a file is locked because it is running or loaded, every such file currently gets its new version written beside it as a "_hold" copy. That is right for the running executable, which the trading desk's start later copies into place. But a library the program has loaded, the LIB's dll, is then never actually updated. The loaded library should end up replaced with its new version during the install itself, while executables keep the hold behaviour.

Today InstallFile tries File.Copy over the target. On any IOException it writes the source to Target & "_hold" and stops there. That fits alreLix.exe, because the start sequence copies alreLix.exe_hold over it and the install instructions exclude it. A loaded dll gets the same treatment, yet nothing ever promotes its _hold file, so the LIB stays on the old version. A file that is running or loaded can still be renamed, even though it can't be overwritten. So for non-.exe targets I can delete any stale Target.bak, move the target to .bak, and copy the new file in. I keep the _hold path only for targets ending in ".exe", case-insensitively. I filter the first Catch with a When clause, which keeps this inside the existing Try rather than adding a separate locked-file check. Deleting the old .bak first matters because Move fails if the destination exists. File.Delete does nothing when .bak is missing. I also need the summary comment to describe the .bak behaviour.

The existing test holds b.txt open and expects b.txt_hold. It has to change to cover both cases in one install. I'll add a u.exe to App with an old text, and give the remote source a two-character "uu" version by editing the loaded instructions and fixing its Size to 2. Then I hold both u.exe and b.txt open with FileShare.Read Or FileShare.Delete, which lets them be renamed. The test should assert that u.exe_hold reads "uu", b.txt now reads "bb", and c.txt reads "c". It shouldn't check the old texts, because Mono empties a file when a copy over it fails.